When an SVN copy targets a path directly under the repository root (no slash, or only a leading one), the code first creates the target path itself as a folder, so the copy probably lands nested inside it or fails. Parent creation should happen only for deeper targets.

Before the copy, the code normalizes targetRelativeSvnPath to forward slashes and drops any trailing slash. It then finds the last slash with PBRightPos, probably a 1-based position that is 0 when there is no slash. If pos > 0 it cuts targetUp to the part before that slash, and it always calls SvnMakeDir(targetUp, ...). With no slash, nothing is cut, so the target itself is created as a folder. svn copy into an existing folder probably then places the source inside it. With only a leading slash (pos 1), PBLeft(0) yields what is probably an empty path, and SvnMakeDir is still called on it.

In both cases the real parent is the repository root, which already exists. So I call SvnMakeDir only when pos > 1, and move the trimming inside the same condition. I will leave the existing parents flag alone. A test should check that "tags" and "/tags" create nothing, and that "a/b" and "/a/b" create "a" and "/a" before the copy runs.